The timeline's seek-monitor setup in the template editor reacts to the old trim modes, trimRoll, trimMove and clipAdjusting. It does not react to the editors' own tools: the twirly tool, the scrub tool and the multi-effects tool. When those tools are active, the monitor should follow the edit in the same way the trim modes do now. It should also seek audio when audio scrubbing is on.

Right now the switch over the timeline edit mode gives trimRoll SM_TrimAdjust, trimMove SM_Trim and clipAdjusting SM_Move. Each adds SM_SeekAudio when TimelineModel.IsAudioScrubbing is set, and each uses SM_ReSeekOnly simulation. The enum now has distinct members for the editors' tools, TwirlyTool, ScrubTool and MultiEffectsTool, next to DualRollingEditWithCursor and an Extend alias of clipSelecting. The movie editor already switches on the new names for the cursor rolling edit. The template editor still keys on the old members, so when one of these tools is active the monitor never gets the trim or move behaviour. I'll retarget those three cases rather than add new ones. TwirlyTool takes the trim-adjust behaviour, ScrubTool takes plain trim and MultiEffectsTool takes move. The bodies stay the same, including the audio-scrub branch.

One point needs care. trimRoll and trimMove still exist, and they would now fall through to whatever default the switch has. I should check whether anything still sets them on this timeline. Extend is an alias of clipSelecting, so a case for both would be a duplicate-label compile error. A test should set each tool mode with audio scrubbing on and off, then check the seekMonitor flags and that simulateMode is SM_ReSeekOnly.